Schedule still reaches the database through the old shared connection field and the old insert and update helpers. The rest of the code is moving to one main connection and one set of data-access method names, so this class is out of step and has to be brought in line. Every schedule operation should use the same connection and helpers as the other entity classes: loading by id, saving, updating, suspending, resuming, deleting, and the static name, max-id, next-id and count lookups. Their behaviour, return values and change-log entries must not change.

Schedule currently passes DBIO.db by reference into every data-access call except ApplyChangeCore. LoadById uses GetDataRow. Save uses InsertRow. Update, Suspend and Resume use UpdateRow. Delete hands DBIO.db by value to EntityEditor.ApplyChangeCore. GetName, CountRecords, GetMaxId, NextId and CountWhere call GetNameById, SelectMax, SelectMaxId, SelectNextId and SelectCount, each with DBIO.db. The other entity classes being updated alongside this one (ProgressForm3's Item, Record, RecordEntry4) are switching from ExtControls.DBIO.Connection to MainConnection. Their inserts move from InsertRow to UpdateTable, and their key-based updates from UpdateRow to UpdateRecordByKey. Schedule has to follow that pattern, or it keeps using a separate connection name and helper names that the others no longer use.

The fix is a straight rename at each call site. DBIO.db becomes DBIO.MainConnection everywhere, including the by-value argument to ApplyChangeCore. InsertRow becomes UpdateTable, and UpdateRow becomes UpdateRecordByKey. GetDataRow, SelectMax, SelectMaxId, SelectNextId, SelectCount and GetNameById keep their names and only get the new connection. I'm not adding a wrapper or an alias for the old field inside Schedule. That would leave two ways to reach the same connection and hide the move that the rest of the code is making. Matching the calls in Item, Record and RecordEntry4 keeps all entity classes reading alike.

I need to check a few things in the DBIO class itself. MainConnection must be a field, not a property, because it is passed with ref in most of these calls. UpdateTable must really insert and return a bool, since Save assigns its result to a bool and logs under RecordCategory.Insert. The name sounds like an update, so I want to confirm that it is the insert path before I rely on it. UpdateRecordByKey must return something that casts to int the way UpdateRow's result did, and it must take the same table, record, key-column and event flag arguments in the same order. ApplyChangeCore must accept the new connection by value, as it did the old one.

Everything else in the class stays as it is. The string table keys are unchanged. The logging conditions stay the same: Save logs only when both saved and log are true, and Update logs only when count is above zero and log is true. The sentinel check that assigns NextId() before inserting stays. The skipSuspended flag still goes to ToRecord in Update. Suspend and Resume still set Suspended before writing and still pass true for the event flag. CountAll is untouched.

DBIO.db probably has other users outside the files I've looked at. Before the old field goes away, I need to search the whole project for remaining references to it, and to InsertRow and UpdateRow. Any that are left would either break the build or keep code on a connection the rest of the code no longer uses. Delete also calls Describe before deleting, and that may read through the connection. I should check that Describe and GetNameById don't reach the old field by some internal path.

A test should show that a new Schedule with the unset id gets an id from NextId, saves through the insert path, and writes exactly one Insert log entry when log is true. Update should return the affected count and log only when the count is positive. Suspend and Resume should each persist the flag and return true when a row changed. Delete should remove the row and log it. The static lookups should return the same values against a seeded table as they did before. A successful build with no remaining references to the old field and the old helper names is the other half of the check.